The build code in the BLL layer has small spots of clutter that make it harder to read than it needs to be. There are empty if/else branches around the build dialog's result. A result is stored in a local and then returned straight away. There are throwaway variables with unhelpful names like `fx`, `f` and `res`, one of them never used. Each progress update is built in a temporary and then reported. The goal is to tidy these spots so the intent reads plainly, with no change in behaviour. The wider codebase is getting the same naming and style cleanup.

The method that opens `form_Build` calls `ShowDialog()` inside an if/else whose two branches are empty. The result decides nothing: in both cases the code logs `_buildForm.Log` under `_T("build")` and returns `_buildForm.ErrorCount`. That count goes through a local `errCount` first, for no reason. The entry-point handling is similar. It looks up the drawing with `EntryPoint` set, calls it `fx`, copies it into `f`, and only then bumps `BuildNumber`. The `MessageBox.Show` result is saved into `res` and never read. In the found-drawings, XML-generation and ITL loops, each `BuildProgress` is built in a `tempProgress` local just to hand it to `progress.Report`.

None of this is a bug. It is noise, and it hides what the code does. My plan is to call `ShowDialog()` as a plain statement, return `ErrorCount` directly, and rename `fx` to `entry` while dropping the `f` alias. I'll call `MessageBox.Show` without keeping its result and pass each `BuildProgress` inline to `progress.Report`. I considered keeping the dialog-result check in case someone wants to branch on cancel later, but both branches are empty and it is easy to add back. Leaving a dead if/else only suggests logic that isn't there.

The risky part is order of evaluation. Each progress initializer contains `step.Step + 1 >= step.Step + step.StepRange ? step.Step : step.Step++`. This post-increments `step.Step` as a side effect. Moving the object creation into the argument of `Report` keeps it as one expression, evaluated once and just before the call, as it is now. So the step counter moves exactly as before. I have to copy that ternary character for character, because one slip would change how the progress bar moves. The early `return` after the "SelectedSystem is null" message stays, as do the `config.SaveChanges()` call and the order of increment, then save, then check.

The same cleanup runs in other BLL and ProgramMain files: renaming `_choose_lists`, `MT4` and `xmlLoader`, and fixing the `SqlLangauage` spelling to `SqlLanguage`. Those renames must reach every reference. The interface method `GetFolderSqlLangauage` keeps its old name, so the only public member I'm renaming here is the `Folder.SqlLangauage` field. For testing, an existing build test, if there is one, should still pass unchanged. The checks worth pinning are that the returned error count equals the form's `ErrorCount`, that the entry drawing's `BuildNumber` goes up by exactly one, and that the sequence of reported `Step` values is identical for a fixed set of drawings.